After `setBaseHelper`, edits made through `getBaseHelper` are recorded under the nested helper's own prefix, such as "name", instead of "base.name". The update sent to the server then carries wrong keys. Nested edits should be recorded under the "base." path, as they are for other nested sections.

Today `setBaseHelper` stores the object from `value.getDataObject()` on `vlsi.Base` and records it under prefix + "base". It then caches the passed helper itself as `wrappedBase` and calls `setUpdates(updates)` on it. That moves the caller's helper onto this dictionary, but its prefix stays whatever it was built with. A later setter through the cached helper therefore writes a flat key like "name" into our map, not "base.name". It also quietly takes over a helper the caller may still be using elsewhere.

I'll cache a fresh `ImageManagementAssetBaseHelper` over `vlsi.Base`, built with prefix + "base." and `updates`, the same way the getter presumably builds one. The passed helper then keeps its own map. Its changes reach us only through the whole section already recorded under "base", and I'll reword the summary to say so. The following `setUpdates` call becomes redundant but is harmless. A null value still fails at `getDataObject` before any state changes. The same fix belongs in the sibling helpers: RDSServer, Site, UserEntitlement, UserHomeSite, Datacenter, and the ImageManagement tag and stream helpers. Tests should pin two things. First, `getBaseHelper` followed by a setter records "base.<field>". Second, setters on the original helper no longer write into this map.